The sensor event handlers are hard to read and easy to get wrong because the event data they use has names that don't match what it holds. The sensor's resource id arrives in a field called "Name". Light level is called "Level". The enabled flag is "IsOn". Contact state is "IsReachable". The same mismatch runs through the lookup records, sensor info and scene/light event data. I want every field named for what it carries, so the handlers visibly match on ids and pass the right readings to SIMPL+. Runtime behaviour must stay exactly the same.

Each sensor handler (OnMotionDetected, OnSensorEnabled, OnLightLevelChanged, OnTemperatureChanged, OnContactChanged) checks whether a StateEventArgs belongs to it. It does this by comparing e.Name to its stored motionId, lightLevelId, temperatureId or contactId. It then forwards a value to the SIMPL+ device. The values come from e.IsOn for SensorIsEnabled, e.Level for LightLevelChanged and e.IsReachable for SensorContactUpdated. The logic works, but only by convention. The cache fills "Name" with a resource id, and the sensor lookup reads the motion id out of LightInfo.Name and the light level id out of LightInfo.Type. Nothing in the types tells a reader which field means what, and it is easy to send the wrong field to the wrong S+ call.

I'm fixing this by renaming, not by adding comments or an adapter layer. The misleading names sit in the data classes themselves: StateEventArgs, ReadingEventArgs, SceneEventArgs, CodeEventArgs, LightInfo, Record and Link. A local alias in this file would leave every other reader confused. So StateEventArgs gets Id, IsEnabled, LightLevel, Temperature and HasContact, and the handlers here switch to those names. The comparisons and the clamping to the ushort range with Math.Min/Math.Max are otherwise unchanged. Temperature keeps its name and its handling.

Because these are plain fields, the compiler will flag every use I miss. The cache lookups (TryGetLight, TryGetSensor, the GroupRid scene filters), the places that build records and LightInfo from device services, and the code that stamps the id onto a state before the callback all need updating. The light event raisers also need changes, because SceneEventArgs gains IsOn and Mirek. Other consumers of SceneEventArgs and CodeEventArgs probably exist elsewhere, and I still need to look at each one so that every value keeps the meaning it had before. The colour raiser is the one to watch. It currently stores mirek, x and y in ColourY, Brightness and Temperature, so any reader of those fields has to move together with it.

A test should feed a StateEventArgs carrying a given id to a sensor and check that only the matching handlers fire. It should confirm that the enabled flag, contact state, light level and temperature arrive unchanged at the S+ calls, and that light level and temperature are still clamped to the ushort range. Separately, it should check that TryGetSensor returns each service's resource id in the correct out parameter.